When a player turns sound or music off and restarts, the audio does start muted, but the Sound and Music buttons in the settings panel still act as if it were on. The first press then does the opposite of what the player expects, so the saved choice and the button drift apart. The saved on/off value for each channel should set the button's state as well as the audio at launch, so that the panel always matches what is actually playing.

Right now the scene builder wires the saved preferences through a local Preference helper. For each key ("SoundOn", "MusicOn") it creates a PreferenceValueApplier whose listener walks the children of `audio` and sets `mute = on == 0` on every AudioSource whose tag matches "audio_sound" or "audio_music". The AudioToggle components on SoundButton and MusicButton are never told. Their own `isToggleOn` flag stays at whatever default they start with, so the toggle's idea of the state and the real mute state disagree until the player clicks.

I'd rather not keep the tag loop and also poke the toggle from the builder. That would put the muting logic in two places. Instead, AudioToggle gets a public ApplySavedValue(int) that sets `isToggleOn = value != 0` and runs its existing ChangeAudio. I fold the applier creation into the AudioButton helper, which takes the key and hooks the applier straight to `toggle.ApplySavedValue`. The helper no longer needs to return the Button, and the separate Preference helper goes away. The pairing SoundButton↔"SoundOn" and MusicButton↔"MusicOn" is made explicit at the call sites. I still need to check that each toggle's `audioTag` really matches the tags the old loop used.

The tricky case is timing. The settings panel is set inactive before the game starts, so the toggles' Awake has probably not run when the applier fires, and `soundData` would be null. ApplySavedValue calls Awake itself in that case. A test should cover a saved 0: the matching sources start muted, the toggle reports off, and a single click unmutes. A nonzero value should leave audio on.